The tender document and the clarification document are each known by several different file-type names across the editor: tender-body and clarification names here, a Chinese-named clarification value in one place, a pinyin tender-body value in another. This makes the code hard to follow, and a caller that passes one name where another is checked skips the cleanup silently. Each of the two document kinds should be known by one name everywhere.

In this file, two cleanup routines branch on the incoming file type. They compare against FileType.ZhFile for the tender document and FileType.DyFile for the clarification document. The first routine deletes stored outputs such as the tender Word body (SF_招标Word正文), and the FanBenType check against "0" decides part of that. The second deletes the SF_招标文件 attachment for the tender and SF_补充招标文件 for the clarification. Other places test the same two kinds under FileType.澄清文件 and FileType.SGS_ZhaoZhengWen. If those names are not truly the same value, a caller can pass a type that none of the branches matches, and the attachment rows stay behind with no error.

I'm settling on one pair, FileType.ZBDocument for the tender and FileType.DYDocument for the clarification, and switching every comparison to them. Adding aliases would keep the confusion alive. In this file only the comparisons change. The ClientGuid trimming, the FanBenType checks and the delete filters all stay as they are. I still need to check where these methods are called, so every caller passes one of the new values, and any remaining use of the old names should fail to compile. A test should call each routine with the tender type and then the clarification type and assert that only the expected ClientType rows are deleted. One more case should cover FanBenType "0" in the first routine.